Purchase lookups break when the IAP data table is saved with Windows line endings: known IAP IDs such as "gold75" are not recognised and cannot be mapped back to their item IDs. Lookups should work the same whichever line-ending style the file uses.

In PurchaseData, each row is split on tabs, and column 7 (the IAPID) is compared directly with the requested ID. Column 7 is the last field, so with CRLF data it still ends in '\r'. NormalPurchaseSKU and the index lookup behind GetIDByIAPID then never match unless the caller's ID carries that '\r' too, which the old comment admits. I'd rather strip '\r' from the field at both comparisons than make callers append it or depend on how the file is saved. Replace is narrower than Trim and leaves other whitespace alone.

The test should register a copy of Data/IAPS with "\n" turned into "\r\n" and force a re-initialise. It should then check that NormalPurchaseSKU("gold75") is true and that GetIDByIAPID("silver37500") gives "SILVER37500". The loader test should also close its ad at the end, probably so the ad does not leak into later tests.